The skill slot's cost calculations for the trap, time and find skills are cluttered with casts that add nothing. Each cost is the skill's per-use price times the use count, and the count is cast to long even though the price is already cast to long. This noise makes the arithmetic harder to read alongside the seed and gold checks. I want these expressions tidied so they read plainly. The cost values, the affordability checks and the price-colour display must stay exactly as they are, including for large use counts.

Right now, every place in the skill slot that prices a skill computes needGold by casting the Define price (getSkill_trap_need, getSkill_time_need or getSkill_find_need) to long and also casting m_useCount to long before multiplying. This happens in two places. The first is the click path, which compares needGold against getSeed for trap and time, and against getGold for find. The second is the refresh path, which picks the gold_have or gold_nohave colour. Once the left operand is a long, C# promotes the other operand of the multiplication to long by itself. So the second cast is redundant and only makes each line longer.

My plan is to drop only the cast on m_useCount and keep the cast on the price. That left cast is the part that matters. Without it, two int operands would multiply in 32-bit arithmetic and could overflow before the result is widened into needGold. So the alternative of stripping both casts "for consistency" would quietly change behaviour for large counts. I won't do that. I should still confirm that m_useCount's declared type converts implicitly to long; it is probably int. If it were ulong, mixing it with long would not compile, so that needs a look.

The same kind of tidy-up is happening across the UI code. It removes redundant casts and parentheses in the stage-clear result dialog and the mission slot, a temporary variable in the message box manager and a stray semicolon in the play timer. That work belongs with this change in spirit, but nothing in this file depends on it. In the skill slot itself I change all six multiplications the same way, three in the click handling and three in the colour refresh, so the two paths keep computing identical prices. The comment about find being priced in gold while trap and time use seed stays as it is. The currency comparisons do not change either.

Since this is meant to be behaviour-neutral, a test should pin down that needGold is unchanged. It should check each skill kind at use counts of zero, one and a large value whose product would overflow 32 bits. In every case the price must still come out as the full 64-bit product. The affordability branches should flip at the same seed or gold thresholds as before, and the colour should switch between gold_have and gold_nohave at those same thresholds.